Saving and loading a user's encrypted data briefly puts the plain text of passwords, cards, banks and notes into a file in the program folder, which should never happen. Failed saves are also silently ignored: the data is treated as saved, the status bar says nothing is pending, and the next save skips it. Renaming a user can fail partway, for example when a file with the new name already exists, and leave some files under each name so the user no longer finds their data. I want data that could not be written to stay pending and be retried, and a failed rename to leave the user and all their files under the old name.

Right now each encrypted save, for passwords, credit cards, banks, general notes and the initial user data, does the same thing. It writes the plain text with File.WriteAllText to CurrentLocationOfDataFile, has SharpAESCrypt.Encrypt turn that file into EncryptedDataFile, and then deletes the plain file. Reading does the reverse. It decrypts into CurrentLocationOfDataFile, reads it with File.ReadAllText, and deletes it. For a moment the plain content sits on disk, and it stays there if the process stops before the delete. SharpAESCrypt also has overloads that take streams, so I can encrypt from a MemoryStream over the UTF-8 bytes of the string and write the result with File.WriteAllBytes. On the read side I can decrypt from File.OpenRead into a MemoryStream and decode it. I keep the File.Delete calls, but now they only remove a plain file that an earlier version may have left behind. Their comments should say that.

For encoding, File.WriteAllText writes UTF-8 without a byte order mark, so existing encrypted files probably hold plain UTF-8 bytes. Encoding.UTF8.GetString should read them back the same way. Files with a BOM would keep a leading BOM character, which I still need to check against how the data is parsed.

Every save block swallows exceptions in an empty catch. The DataHasBeenChanged flags are probably cleared before or during the write, so after a failure nothing marks the data as unsaved. The next save skips it, and the status bar is unconditionally set to NotSaving. In each catch I set the matching flag back to true. That covers Passwords, CreditCards, Banks and GeneralNotes records, the password and note categories, Settings, UserAccounts records and IntraUserSettings. The status update then picks SavePending when DataWaitingToBeSaved is true and NotSaving otherwise. I still need to confirm that DataWaitingToBeSaved is computed from those flags, so that re-marking actually shows up. The initial-data save has no flag of its own, so its catch stays empty.

The rename in UpdateNamesOfUsersEncryptedFiles moves every file carrying the previous user name. If one File.Move throws, for instance because a file with the new name is left over from a former user, the files already moved keep the new name and the rest keep the old one. I record each successful move as a source and destination pair. In the catch I move those files back, set UserName back to PreviousUserName, clear PreviousUserName, and call StoreData on the records again. That way the user list this save writes names the user the way the files are named. The simpler option of skipping the file that fails would leave the data split across two names, so I don't take it.

One edge case is a move back that also fails. That exception would escape the catch, and I need to decide how far it may travel. Another is that clearing PreviousUserName has to happen so a later rename starts from the restored name.

A test should set up files for Ann plus a stray Settings file for Bea, rename Ann to Bea, and check three things. Every file name must be unchanged, the record must be named Ann again, and UserAccounts.Data.Value must start with "Ann" followed by the \u000C separator. A second test should store an owner account, encrypt the initial data with one password through the in-memory path, and check that AuthenticateUser accepts that password, rejects a different one, and sets Owner. That proves the round trip reads back what was written.